When exporting, the query returns some columns under internal aliases (__lbl0 and so on), and these have to appear under the <Columna>__label names listed in the export's columns. Today the CRUD export gets this by wrapping the whole data reader in a private class that forwards every IDataReader member just to rename a few columns. That is a lot of boilerplate for a naming concern. The exporter itself should accept the query's alias map so each alias counts as the column it stands for, with the exported output unchanged.

Right now the export path in CrudService opens its own connection, runs the query, and wraps the reader in a private sealed Renamed class before handing it to TransferFormats.ExportarAsync. Renamed overrides GetName to look each raw name up in data.Renames and return the mapped name. It redoes GetOrdinal with a case-insensitive scan over those mapped names. Apart from the string indexer, which goes through that GetOrdinal, every other IDataReader member, from typed getters and GetValues to Read, NextResult, Close, Dispose and the schema table, is forwarded unchanged. The only thing the exporter actually needs from it is the name of each ordinal, because ExportarAsync builds an OrdinalIgnoreCase dictionary from reader.GetName(i) and then matches the requested columns against it.

So the renaming belongs where that dictionary gets built. ExportarAsync gets an optional IReadOnlyDictionary<string, string>? renames parameter, placed before the cancellation token and defaulting to null so existing callers still compile. When it fills the ordinals, each name goes through renames?.GetValueOrDefault(name), falling back to the raw name. CrudService then passes con.ExecuteReader(...) directly, with data.Renames as the new argument, and the whole Renamed class goes away. That is simpler than keeping a wrapper around every reader member. It also stops the wrapper from sitting between the exporter and the reader's disposal, since ExportarAsync already owns the reader through its using block.

A few edge cases need care. The loop runs backward so that the first column wins when names repeat, and that now applies to names after renaming. If an alias maps to a name that also exists as a raw column, the earlier ordinal still wins, which matches how Renamed behaved through GetOrdinal's forward scan. The lookup on renames keeps the default comparer of whatever dictionary the query builds, while the ordinals dictionary stays case-insensitive. That matches the old TryGetValue call. A null map leaves behaviour exactly as before.

Nothing else inside this file changes. I should look at other callers of ExportarAsync that pass ct by position, because the new parameter comes before it. Test coverage should confirm that an export whose query produces label aliases still writes the label columns with their values filled in, rather than left empty. Alongside this, the test helpers JsonOf and StartTrialAsync move into ApiApp so that export tests and the other suites can share them.